The fixed-point power function gets fractional exponents wrong. The hundredths of the exponent pick the wrong entry of the lookup table of sixteenth flags, so the result is one step off. For example, 4 to the power 0.24 comes out as 4^(3/16) = 1.2968 when it should be near 4^(1/4) = 1.4142. The fraction of an exponent should pick the entry meant for that hundredth, from .00 to .99, and .99 should still give 15/16. Callers depend on these powers for smooth fixed-point curves, and an error of one sixteenth in the exponent is easy to see.

The power routine reads the factor as an exponent at a scale of 10000. It splits the factor into integerPower, which is factor / 10000, and a fractional part, factor % 10000. It divides the fractional part by 100, which leaves a hundredths index from 0 to 99. It then reads PowerDecimalParametersData[decimalPower - 1]. Each PowerDecimalParameter holds four flags, and a flag of 1 at position i multiplies in value^(1/2^(i+1)). The comment says the rows run from .01, so a fraction of .25 reads row 24.

The table's contents do not follow that comment. The entries read as if they were laid out by hundredths starting at zero. Subtracting one makes every lookup use the entry for the hundredth just below. That is why .24 lands on 3/16 and not 1/4, and a fraction of .75 probably misses the 1/2 + 1/4 entry the same way. The cause is the offset, not the flag values.

I could keep the subtraction and move every entry in the table down one place. That is easy to get wrong across a long block of entries, though, and it would keep the confusing "rows run from .01" convention. I would rather index the table directly by decimalPower, so that entry n means n hundredths. That matches how the data already reads. The comment then changes to say only that .25 becomes index 25 after the tens and units digits are dropped. Indexing directly needs one more entry at the end so that index 99 exists. The last row ends in a run of (1,1,1,1), which is 15/16. Appending one more (1,1,1,1) keeps .99 at 15/16, and that is still the nearest sum of sixteenths.

The table grows by exactly one entry, so it probably goes from 99 to 100 entries. I should count it to be sure that 99 is the last valid index and nothing goes past it. Index 0 is now a legal read. Before, a fraction of 0 would have read index -1, so there is probably a guard that skips the table when decimalPower is zero. The existing case with factor 50 expects 10000, which is 4^0, and that fits such a guard. I still need to look at that guard and check that the new entry 0 means "no fraction" if it is ever reached. I also need to look at negative factors. There % yields a negative remainder, which would make a negative index, and I want to know what the surrounding code does with that. The pdp != null check and the Parameters.Count == 4 check stay as they are.

Nothing outside this function should need to change, because the table is only read through this index. Other callers of the power function will get slightly different results for fractional exponents. That is the intended fix, but any test or saved value that was tuned to the old output needs updating.

The tests should pin the exact hundredth-to-entry mapping. A factor of 2400 on a base of 40000 should give 14142, which is 4^.25. A fraction of .75 on 16 should give exactly 8, so 160000 with 7500 should give 80000. A fraction of .99 should still give 36680, and the zero-fraction and whole-number cases should keep their current results. The comment on the test data should also move from ".01 to .99" to ".00 to .99".